Nothing pins down what happens when Todo's overhead is used in mid-air right after a clap moves an enemy. The overhead should dive onto that repositioned enemy and deal real damage. Without coverage, a regression in this clap-then-dive combo would go unnoticed.

The existing tests cover the overhead and how a clap affects its cooldown depending on whether it has landed. None start Todo high in the air, move an enemy with a clap, and then check where the overhead dive ends up. I want a test that pins this down using the session helpers already in use: Run, Enemy, Todo, Flat, Health. Todo goes to height 12. One enemy at (20, 20) gets marked. Then I aim at a second enemy at (0, 20) and clap. I assert first that this enemy now sits at x≈20, so the test proves the clap actually moved it and it is not lined up by accident.

After pressing secondary and waiting 1.5 seconds, Todo's flat distance to that enemy should be at most 3. Its health should fall below 160 − 4·12. I read that threshold as probably tying the damage to the fall height, and the implementation still needs a check that this matches how the dive scales. The test only passes if the dive tracks the enemy's new position rather than its old one.